When a user login is saved, user settings, dashboard items and steno should be copied only if that login was newly created by this save. Today the copy decision depends on the login's state after it is saved, so new logins may miss the copy.

Inside the transactional save, after userLogin.Save() and the ConsignoSettings save, the code calls CopyUserSettings only when !LoginCreated. The existing comment says LoginCreated reads UserLogin.IsNew. By then the login has already been saved, so the result depends on how that save updates IsNew. If the save clears IsNew, the branch probably never runs for a new login. If it does not, the condition does not mean "created by this save" in any clear way. The real intent is to know whether the login was new when the save started, and that state is gone by the time this check runs.

I'll capture userLogin.IsNew in a local at the top of the method, before validation and before anything is saved. I'll then copy only when that captured flag is true and LoginCreated is also true, which confirms the save went through. Re-reading IsNew after the save would just repeat the problem. I'll reword the comment to match. Tests should cover three cases. A new login should get its settings copied exactly once. An existing login should never get them copied. A save that leaves LoginCreated false should skip the copy.